The machine-code manager form stores its verification object in a private field whose name is misspelled as "verfiy". Its load-code method also takes a parameter with that same misspelled, underscore-prefixed name, which hides the field inside the method. It is hard to tell at a glance whether the method is reading its argument or the stored field. I want the field spelled correctly and the parameter given an ordinary name that does not clash with the field. That makes the code easier to read and search, with no change in behaviour for the list-loading or shutdown actions.

Right now `MachineCodeManager` keeps a private `Verify` in a field named `_verfiy`. `LocdCode` takes a parameter that is also called `_verfiy`. Inside that method every bare use of `_verfiy` binds to the parameter, not the field. The only reference that reaches the field is `this._verfiy = _verfiy`. The method builds the form-encoded request from the argument's `UserName`, `Password` and `AppLoginParemeter.App_EngName`, sets the proxy from `IWebProxy`, and reports progress and errors through `OnStatusChange`. The later handler that sends the `pc_id` request to the shutdown endpoint reads the field, because it has no parameter of that name.

Functionally this works, but it reads badly. The misspelling makes searching for "verify" miss the field. A parameter that looks like a field forces a reader to work out the scoping rules before trusting which object each line touches. If someone later removes the assignment line or moves code between the two methods, it would be easy to end up reading a field that is never set, or setting one that is never read, without noticing.

I'll rename the field to `_verify` and the parameter to plain `verify`, following the usual convention that underscores mark fields. In `LocdCode` every use switches to the parameter. The assignment becomes `this._verify = verify`. The shutdown handler uses the renamed field. I considered dropping the parameter and making `LocdCode` read only the field, or the reverse. Either would change the method's signature or its contract with callers, which is more than a naming cleanup should do. Keeping the parameter and assigning it to the field preserves exactly the current data flow. `LocdCode` is itself misspelled, but it is public and callers elsewhere use that name, so I'll leave it alone here rather than widen the change.

Behaviour should stay identical. `LocdCode` still uses the object it was handed. The shutdown handler still uses whatever was last stored by `LocdCode`. If the shutdown handler runs before `LocdCode` has ever been called, it sees the same unset field it would see today. The renaming neither helps nor hurts that. The Chinese status strings, the error-message handling and the `DialogResult` assignment when status is "200" are untouched.

Since the class is `partial`, I still need to check the other part, probably the designer file, for any reference to `_verfiy`. A private field can be used from another partial file, and a stale reference there would break the build. Callers outside the class can't see the private field or the parameter name, unless someone passes the argument by name. That is unlikely, but a quick search for `_verfiy:` across the project is cheap and worth doing.

There is no new logic to test, so the main check is that the project compiles with no leftover uses of the old spelling. If there is a way to exercise the form, a useful assertion is that after `LocdCode(v)` the shutdown path reports status through the same `v` instance. That pins down that the parameter still reaches the field and that the shadowing fix did not cut the link between the two methods.